Stored passwords in PERSONNE.LOGIN are a plain fingerprint, identical for everyone who shares a password. Each stored value should now be salted and differ per record. Older unsalted values must keep working and be replaced with salted ones at the next login. Tests must still check the example dossier's accounts.

The example dossier test checks that three people have the password "D". It does this with a SQL count on LOGIN equal to Demarrage.EmpreinteMotDePasse("D"). That works only while the stored value is a fixed function of the password. Once each record carries its own salt, no single value can be compared in SQL. So I read every LOGIN from PERSONNE and count, in memory, the rows the new validation accepts for "D". The expected count of three stays, and so does the MATERIELLE check.

The validator has to accept both salted and legacy unsalted values. That way the test holds whether the example installer writes the old fingerprint or the new salted form. I still need to confirm which form the installer writes. People with no password have a NULL LOGIN, which Convert.ToString turns into an empty string. I have to make sure the validator rejects an empty value and does not throw on it. The Rows.Cast<DataRow>() call needs System.Data and System.Linq in scope, probably already imported here.